The report printing code is full of explicit casts that do nothing: header and footer bands cast to CDETAIL before building a PrintRecord, a typed null passed to GetMeta, and the preview queue cast before WHAT. They clutter the code and hide real conversions. Remove them without changing printing behaviour.

When a group break happens, this code builds PrintRecord objects from this.Header and this.Footer, and each time it first casts the band to CDETAIL. The footer path passes the formatted metafile, width, height and report. The header path passes the group-header and group-break flags. The casts are probably left over from when the constructor or the band properties had different types. If Header and Footer already convert implicitly to the constructor's parameter type, the cast adds nothing. It would also hide a real mismatch, or turn a compile-time error into a runtime InvalidCastException. I drop the casts here. I also drop the matching ones in the report class: the (CDETAIL) det argument, the (CMetaGraphics) null arguments to GetMeta, and the (CQueue) m_Preview arguments to WHAT.

The edge case is overload resolution. A bare null or an uncast band must still bind to the same overload. If GetMeta, WHAT or the PrintRecord constructor has a second overload that takes a different reference type in that position, removing the cast could make the call ambiguous, or quietly bind to the other overload. I need to check each overload set before deciding. A test should show that group header and footer records still carry the same flags and metafile data, and that preview naming through WHAT behaves as before.